Each test starts on a fresh engine with its own temporary PlayerPrefs file. Files the game writes under the persistent data path are not isolated, though. Saves can carry over between tests or collide when tests run in parallel. Each test should get its own empty data folder.

Today Fresh.Engine resets the engine and turns it quiet. It points PlayerPrefsPath at a unique JSON file in the temp directory, named with a GUID, and then clears the project installers. It never touches Engine.PersistentDataPath, so whatever writes files there probably lands in one shared location. The new game tests save level scores and inventory and read them back after a relaunch. With a shared folder, one test's leftovers can leak into another's expectations.

I'll create one temporary folder per call, again named with a GUID, and create it on disk. The prefs file goes inside it, and PersistentDataPath points at the same folder. That keeps each test's state together rather than scattered across the temp directory. Directory.CreateDirectory matters because code writing into the folder may expect it to exist already. A test should confirm that a save made in one fresh engine is absent in the next.